The table operation panels raise events through bare numeric IDs (71300, 4201 and 4205) with no indication of what each one means. These literals are repeated across several near-identical table controllers. That makes them hard to read and easy to mistype, and a typo silently breaks listeners. The sends should use named event identifiers so their meaning is clear and stays consistent everywhere.

Right now this controller sends three raw numbers through EventCenter.Instance.SendEvent. It sends 71300 from a callback that fires after a 1.8-second interval in a DOTween sequence. It sends 4201 whenever the cant-afford panel is shown and the clock is reparented to cantAffordOpClockTrans, and it does so in two separate branches. At the end of every panel switch it sends 4205 with an int flag, which is 1 only when curOp is cantAffordOp. The numbers themselves carry no meaning, and the same literals are duplicated in the sibling controllers. I plan to switch them to UIEventType.UI_CHENGHAO_ADD_BLOOM, UI_TABLE_CANT_AFFORD and UI_TABLE_YBQ_BTN_SHOW_CHANGE. I am not adding local constants in each file, because the listeners need a single shared definition.

Behaviour must stay identical. Each named member has to resolve to the same integer the literal used, and SendEvent must accept the enum, whether through an overload or through a cast. I still need to check both of those. The payloads stay exactly as they are: no argument here for the 71300 send, and _state for 4205. The comment that mentions "event 4205" can remain as it is. The other table controllers and the guide's 150002 send have to change the same way. A test should confirm that listeners registered under the old IDs still receive each event with the same argument.